Drawing unit areas on the floor plan can corrupt the map. A mouse button pressed outside the canvas and released over it deletes an existing unit's area, or even asks for a unit. A drag that leaves the canvas before release can also wipe out another unit's area. After saving a new area, the unit's older areas show up twice. The map should only lose the rectangle the user just drew, and show each area exactly once.

In edit mode, `Canvas_MouseUp` assumes the rectangle begun by MouseDown is still the last child of the canvas. It removes `Canvas.Children[Count - 1]` both for a plain click and after showing the unit dialog. That assumption fails in two cases. If the left button went down outside the canvas, there is no MouseDown here, so `_rect` is null, but the handler still runs and removes whatever child is last. That is probably a unit's area button, and if `_paintedRectangle` is set it also opens the dialog. If the drag left the canvas, the rectangle has probably already been taken off, so the last child is again a real area. I'll return early when `_rect` is null, and remove `_rect` by reference in both places rather than by position. `Remove` on an element that is no longer there does nothing, which is exactly what I want.

After `UlozJednotku`, calling `VytvorTlacitko(jednotka)` redraws every area of that unit, including ones already on the canvas, so they end up doubled. I'll call `VytvorTlacitka()` to rebuild the whole map instead of trying to add only the new area. `_rect` is still cleared afterwards.

Tests should cover three things. A press outside and release inside removes nothing and shows no dialog. A drag that leaves and re-enters the canvas keeps the other units' areas. Saving a second area for a unit leaves each area drawn exactly once.